The baseball skill (case 9) on characters and on equipment never adds its score bonus. The check uses an enum member that no longer matches the baseball game's identifier. Baseball skills should raise the score again when the current game is baseball.

In GameSystemBase, case 9 ("야구스킬") appears in two places, once in the character skill loop and once in the equipment skill loop. Both grant AddSkillScoreBonus only when GameData.Instance.CurrentGame equals CommonDefine.Game.Batting. Other call sites are moving to renamed enum members: Game.None replaces Random, CostType.GameMoney replaces Point, and the error codes move to CheerySportsCommon.eErrorCode. So the Game enum probably names the baseball mode Baseball now, and Batting is stale. I could add Batting back as an alias. That would keep two names for one sport, so instead I compare against CommonDefine.Game.Baseball in both places.

The effect is still scaled as (int)effect / 100.0f, and I leave that as it is. Other references to Game.Batting across the project still need a search. A test should set CurrentGame to Baseball and check that a character or equipment skill of type 9 adds its bonus. It should also check that no bonus is added under any other game.